Kannada text comes out misshaped with Noto Sans Kannada. Take "ಕನ್ನಡ": the conjunct ನ್ನ should put the below-base form of the second na behind its base, but the halant ends up in front. The font carries both the old Indic script tag (knda) and the new one (knd2). The GSUB setup gathers the features of both, so the old-spec lookups, which expect the reordered sequence, run next to the new ones and garble the result. When a font offers the version‑2 tag for an Indic script, only that version's features should apply, as HarfBuzz does.

When the GSUB table is loaded, the loop over the FeatureList records every feature by its tag into featureLookups, whichever script refers to it. For an Indic font shipping both deva/dev2, knda/knd2 and so on, each feature name such as blwf therefore collects the lookups of the old-spec system and the new-spec system together. The old lookups assume the old reordering, with the consonant before the virama. In our pipeline they then fire on input arranged for version 2. In ನ್ನ this puts the na+virama in front of the base instead of behind it.

The simplest fix that fits the existing loop is to skip, by index, the features that belong only to an old Indic script whose new counterpart is also present in the ScriptList. I'll walk the ScriptList once. For each script I gather the feature indices from the DefaultLangSys (offset may be 0, then skip it) and from every LangSys: the required feature index plus the featureIndex array. I'll keep a small map of old tag to new tag: deva→dev2, beng→bng2, guru→gur2, gujr→gjr2, orya→ory2, taml→tml2, telu→tel2, knda→knd2, mlym→mlm2, mymr→mym2. A script counts as "old" only if its new tag exists in the font. The features of old scripts, minus any feature that a non-old script (dev2, latn, DFLT…) also references, form the skip set. Then shared features survive. The required index may be 0xFFFF; putting it in the set is harmless, since no real index reaches that value.

I considered going further and choosing features per script through the LangSys of the run's script. That would touch how the whole engine selects features, though. The engine today works on a flat tag→lookups map, so filtering by index at load is the narrow change. Fonts with only the old tags keep working, because without a new counterpart nothing is dropped. Malformed offsets throw out of the slicing or reads. They are caught by the existing catch around table loading, which returns null, the same as other bad tables.

A test with Noto Sans Kannada on "ಕನ್ನಡ" should pin the exact glyph sequence, so that the knd2 blwf places the below form after the base. With both systems active the order visibly differs, so the test catches any regression.